In the units list, the half-check icon for status 4 sometimes shows on rows whose unit has a different status, usually after scrolling. Each row's icon should match its own unit's status, so drivers and dispatchers aren't misled about which deliveries are partly done.

In this adapter's GetView, the row sets the delivery date text and then, only when units.unidades[position].estatus equals 4, puts check_half into the check_item ImageView. Nothing touches that ImageView on any other branch. Android hands back a recycled convertView, so a row that once showed a status-4 unit keeps its half-check when it is reused for a unit with another status. The fix is an else branch that clears the image with SetImageResource(0), so every call sets the icon either way. I prefer that to hiding the view with visibility, because flipping visibility would need resetting on both branches too and could change the row layout. The other adapter, which sets deliverDone on tagUnidadUnidades, has the same gap and gets the same else branch.

A test should scroll a list that mixes status 4 with other statuses and check that only status-4 rows show the icon after their views are reused.